Three small faults in the logic layer need fixing. A failed security write returns false but no error text, so the caller has nothing to show. Saving the initial selection drops the port. The line-group check and write ignore an already-open database connection.

Three things here, in this logic class, are wrong. When cSet.WriteSequrity(stSeq) fails, the method returns false but leaves _ErrorMessage untouched, so the UI either shows nothing or shows a stale message. The fix is to copy cSet.ErrorMessage before returning. The method that copies stSel into ProgramBase._stInitSelect copies MachineName, DataName, IpAdr, ActMode and ScheduleUse but leaves out Port. A changed port is therefore lost from the in-memory selection, and it probably should sit next to IpAdr.

The line-group routine always builds a fresh CDbTable_LineGroup. When this logic already holds an open CSqLite in Db, that read runs outside the caller's connection. I am adding a constructor on CDbTable_LineGroup that takes the CSqLite and passes db.Conn to the base. I keep the parameterless constructor, so callers with no connection still work, and I pick the constructor based on whether Db is null. Tests should check that the error text comes through on a failed security write, that Port ends up in _stInitSelect, and that the line-group check works both with and without Db set.